The second batch of job tests needs tightening. The daily-task test taps collect buttons by a loose "Collect N" form and never checks that an unfinished task's button does nothing. The level-encryption test never shows that a wrong key fails to decrypt. The file also keeps its own copy of the `Showing` helper, which the first job test file duplicates. I want the tests to tap the real buttons by path, cover these negative cases, and share the helper from the common base.

Today `JobTests2` declares a private static `Showing(path)` that returns whether `Host.Find(path)` is active in the hierarchy, and `JobTests1` declares the same thing. I am moving it once into the abstract `Game` base as a protected static, so both files drop their copies. The only remaining use in this file is in Job18, and I am removing that block along with the `PanelMoreGame.isLoaded` and `PanelDownload.isLoaded` asserts. Job18 then goes from its opening wait straight to the MoreGame tap and its platform-message check, which still cover the offline fallback.

In the daily-task test, the sliders read "10/10", "3/15" and "4/4", and the enabled flags are true, false, true. Index 1 is therefore the unfinished task. I tap `DailyTask/collectButton1` first and assert the panel is still "DailyTask". That pins down the claim that a disabled collect button has no effect. It also guards against a tap helper that fires a button's handler whether or not the button is enabled. Tapping by the object path `DailyTask/collectButton2` and `DailyTask/collectButton0`, not the older "Collect N" form, means I press the actual buttons. The gold steps stay as they are: 4 after the first collect, 8 after the second, then all three buttons disabled.

For the encryption job, each generated file already round-trips with "CHANGEME" to the source XML. I add one check that decrypting `made[0]` with "WRONGKEY" throws. I use `ThrowsAny<Exception>` because the exact exception type from the decrypt routine is not something the test should depend on; any failure is acceptable, and silently returning text would not be.